The handlers behind the power buttons have misspelled, unclear names ("sotdown", "slepmode"). Anyone reading or wiring up the UI has to guess what they do. They should have plain names that say what they do: shut down and hibernate. Behaviour must not change.

The power-button handlers take a MouseButtonEventArgs. The one named sotdown runs "shutdown /s /f /t 0", and slepmode runs "shutdown /h". The second name is also misleading beyond the typo: /h is hibernate, not sleep, so calling it sleep mode suggests something the button does not do. I am renaming them to shutdown and hibernate, which matches the command each one runs. The restart handler in between keeps its current name. The method bodies stay exactly as they are.

These are probably mouse event handlers attached in markup rather than in C#. Every place that references sotdown or slepmode, whether in XAML or in code-behind subscriptions, still needs a look and an update. Otherwise the build breaks on a missing handler. A lowercase method named shutdown does not clash with the "shutdown" string passed to Process.Start, since that is just an argument. A quick check that the project compiles and each button still fires its command is enough to confirm the change.